When listing files across several roots fails partway, the matches already found for the earlier roots can be missing from the CLZA2.PXD list file. The list should keep everything written before the failure, so a crash on one root does not throw away the work done on the others.

The multi-root branch creates writer2 as a plain StreamWriter on CLZA2.PXD in the application directory and writes each root's matches into it in turn. If an exception escapes that block, control jumps to the outer catch, which shows ex.Message in a MsgBox. The writer is never closed on that path, so its buffered text is probably never flushed, and the outer comment admits that matches written before the failure may be lost. The fix is to make the writer disposed whenever the block is left, normal exit or exception. I use a using declaration on writer2 rather than wrapping the block in try/finally, because it scopes disposal to the existing else block without re-indenting it.

I still need to check whether the block already calls Close or Dispose on writer2 further down. That would be harmless, since a second dispose is a no-op, but it is worth tidying. I also need to check that nothing uses writer2 after the block ends. I update the catch comment to say matches are kept. A test should throw while processing a later root and then confirm that CLZA2.PXD contains the earlier roots' matches.